Several shared types and members have been renamed across the project: the dialog model class, the accessor for the current form on the form runner, and the debug-settings class. This dialog service still uses the old names, so it no longer builds against the renamed code. It should be brought in line with the new names and keep its current behaviour: routing dialog models to their forms, tracking open dialogs, restoring focus, positioning windows, choosing the progress dialog's owner, and the early return under the debug check. Nothing outward-facing should change.

This class keeps a static list of open dialogs and a two-way map, dialogForms, from dialog models of the KEF dialog type to their xou.Ao6 forms. When a model of that type comes in, the dispatch method casts it and hands it to O2rB. The static event handlers (OnFormActivated, OnAcceptClicked, OnCancelClicked, OnFormClosing, OnFormLoad) go back and forth through that map. The focus helper falls back to the runner's current form when no modal form is active. ShowProgressDialog uses that same form as the progress window's owner, and cFEk returns early when the debug check I2kc is true.

The problem is purely about names. The dialog class this file knows as KEF.nE1 is now KEF.BlazorUCDialog. The form runner that was arTr.yrTy, with its LIqH() accessor, is now arTr.FormRunner with getCurrentForm(). OXk.DXA is now OXk.DebugSettings. Other files in the same change already use the new names, for example the message-box owner fallback and the Invoke/BeginInvoke helper. So these are renames rather than new types with different contracts, and the members this file calls (K70F, G7Na, I70d, u709, I2kc) keep their names. It is probably worth confirming that getCurrentForm still returns a Form that can be null, because both the focus helper and the progress owner depend on that.

I considered adding type aliases or small wrappers with the old names so this file could stay as it is. That would keep unclear names alive next to the new ones and split the codebase between two vocabularies, which defeats the point of the rename. Changing each reference in place is simpler and matches what the other files do.

Every occurrence has to change, not just the obvious ones. That covers the generic arguments of the static dialogForms field and its initializer in the static constructor. It covers the explicit casts of sender in OnAcceptClicked and OnCancelClicked, and the locals in OnFormClosing, OnFormLoad and ShowProgressDialog. It covers the parameter types of jFEA and LFER, the construction of the settings dialog passed to WTw.mTW, and the lookup line inside FindNonmodalDialog, which uses the type in its local, in the lambda's is-test and as-cast, and in a final as-cast on the result. If any of these is missed, the build fails; in the lambda's case, a wrongly retyped cast would make the lookup return null without error. In the focus helper, the null check and the Focus call must use the same accessor.

Behaviour has to stay the same. The dispatch still checks the standard-dialog case first. OnCancelClicked still calls Close only when the form is not modal. OnFormClosing still saves bounds divided by ContentScale before the close handlers run. OnFormLoad still returns when there is no key for the form. The progress dialog still rejects the non-modal sgH case before it builds the eoq window. None of these conditions needs to be edited.

For checks, the first requirement is a clean compile across this file and the others that use the new names. A test should then confirm that a BlazorUCDialog model passed to the dispatch reaches the form path and is registered in dialogForms, and that Accept and Cancel resolve the right form through the map. It should also confirm that FindNonmodalDialog finds an open mTW settings dialog and returns null when none is open, that focus falls back to the runner's current form when the modal is not a form, and that cFEk still returns early when the debug setting is on.